The watchlist field provider still uses old names for connection status, data quality, data mode and cache change type. These names no longer match the shared vocabulary that the other field providers are moving to, so the data layer cannot build consistently. The watchlist data it publishes (symbol, name and elements) is also labelled as delayed even though it is pushed in real time. The provider should use the same status, quality, mode and change-type values as its siblings. Recaps, clears and single-field updates should reach subscribers correctly labelled, and watchlists should be refetched after a reconnect as before.

Right now the provider listens to `DataContext_ConnectionStatusChanged` and refetches every known watchlist when the status equals `DataContext.ConnectionStatusType.ConnectionEstablished`. It builds its cache entries in three places. The recap path writes fields 18, 49, 58 and 109002. The clear path writes the same four fields, with nulls for everything except the symbol. The single-field path, `AddNameChange` and `AddElementsChange`, goes through `AddChange`. Every one of these entries is tagged `Field.DataQuality.Actual` and `Field.DataMode.Delayed`. Recaps and clears are added as `FieldCacheChangeType.NewRecap`, and single updates as `FieldCacheChangeType.UnchangedRealtime`.

The wider effort settles the field layer on one small set of values. Quality becomes `Realtime`, `EndOfDay` or `Unknown`. Mode becomes `Push`, `Pull` or `Unknown`. Change types become `Recap` or `Update`, and connection status is `DataContext.ConnectionStatus`. The sibling providers (the image, currency option, page fragment and history providers) are being moved onto these names. This provider has to follow, or it keeps referring to members that are going away. Beyond the build, the current tags are also wrong on their own terms. The comment on the single-field path already says these changes go into the cache "as realtime changes", yet they are marked `Delayed`. Watchlist data is pushed to us, not polled or delayed, so `Realtime` with `Push` describes it correctly. I use the same pair for the recap, clear and update paths so subscribers see one consistent source.

For the change types, the mapping is direct. Full recaps and the clear, which deliberately reuses the recap field set with null values, become `Recap`. Incremental edits become `Update`. I considered tagging the clear as an update, since it empties the list. I keep it as a recap because it replaces the whole record, and the comment says it mirrors a normal recap on purpose. Field 18 keeps carrying the symbol, and fields 49, 58 and 109002 keep the same meaning. Only the labels change, not the values.

The connection handler is the part I am least sure about. The new enum offers `Connecting`, and the refetch moves to that state. I still need to check how `DataContext` orders its status events. If `Connecting` is raised before the link can actually serve requests, the refetch could fire too early or be lost. In that case I would need a later state, or confirmation that the fetch queues until the connection is usable. The intent stays the same: after a reconnect, every watchlist is fetched again so the cache catches up with changes made while offline.

Other places still need a look. These include any consumers that switch on the old change-type or quality names, anything that filtered out `Delayed` data and might now react differently to watchlist fields, and any remaining uses of `ConnectionStatusType`. Those have to move in the same step, or the build stays broken.

A test should check four things. First, a recap writes exactly the four fields with `Realtime` and `Push` and adds them as `Recap`. Second, a clear writes the same four fields, with only field 18 non-null, also as `Recap`. Third, the name and elements updates arrive as single `Update` changes on fields 49 and 109002. Fourth, raising the connection status event with `Connecting` triggers the refetch of all known watchlists, while other statuses do not.